The add-in's HTTP service never closes the responses it gets back from the server. This happens after successful calls, after error statuses (whether or not the error body is JSON), and after package file uploads. Each unclosed response can keep its connection tied up. Over a longer Outlook session, later requests may then stall or time out until the garbage collector happens to free them. Every response should be released as soon as its result has been read, whatever the outcome, while callers keep getting the same results and error details.

The JSON request method casts the result of GetResponse to HttpWebResponse and passes it to ReadFromResponseStream. Nothing ever closes it. The catch for WebException pulls webEx.Response out as an HttpWebResponse. It either parses a JSON error body or logs the failure and returns an HttpServiceResult carrying the message and status code. That response is never closed either. The upload path gets its response through GetResponseWithTimeout, reads the whole body with a StreamReader, logs it, and builds a result. It also leaves the response open. Responses that are not disposed hold their underlying connection, so connections can run short and requests can hang.

I want to wrap each of the three responses in a using block around the code that already consumes it. One alternative is an explicit Close in a finally block. That adds nesting and is easy to forget on one of the several return paths. A using block releases the response on every return and on any exception thrown while reading or logging. In the WebException branch the `as` cast can give null. A using block on a null reference is fine, so that branch keeps its current behaviour.

I still need to check that ReadFromResponseStream reads the body completely before it returns. If it handed back anything that reads the stream later, disposing the response would break it. A test should send many sequential requests, including ones that return non-2xx statuses with and without JSON bodies, and some uploads. All of them should complete without stalling, and the results should match what they are today.